Stopping a workflow reports success even when the follow-up database update that marks the record as cancelled/void fails. That failure is silently swallowed. Callers need to learn about the failure, so that a stopped workflow is not reported as fully voided when the status write never happened.

Right now, after StopWorkFlowByReturnString returns "TRUE", the code builds sqlList3 and calls GRPDBHelper.ExeSqlGroup. It ignores that call's boolean result and the error text in cls. The whole block also sits inside a try with an empty catch, so a failed status update never reaches the caller, and the method goes on to report success. The same pattern repeats in the other stop-workflow services for requisitions, requisition groups and returns, and they should all behave the same way.

The narrowest fix is to check ExeSqlGroup's return value and throw with the helper's message. The empty catch then needs to rethrow so that neither that exception nor a thrown database error gets lost. Using a bare rethrow keeps the original stack. I could instead set a failure state on the output dto, but that would mean deciding the error-reporting contract for each service. Propagating the exception is consistent across all the files. The workflow has already been stopped at that point, so a failure leaves the workflow stopped with the status not updated. Whatever catches the exception higher up still needs a look. A test should make ExeSqlGroup return false and check that the call no longer reports success.